Each test class that plays a world through the start's Game carries its own copy of the same setup. That copy resets the host, captures console output, makes a temporary config folder, starts the game and stops it on dispose. It also has a Play helper and often a Count helper. ZenEpicLootTests, FilteringChestTests, ItemOriginTests, DrawerTests and MoveJobTests all repeat it almost word for word. A fix to teardown or output capture has to be made five times. The tests should share one place for this lifecycle, and classes that pick their world per test should still work.

Today every one of these test classes implements IDisposable by hand. The constructor calls Host.Reset and redirects System.Console to a StringWriter. A field creates a temp subdirectory with the "prilero-" prefix. Dispose stops the game, steps the host one Game.Frame, resets it again, restores the old console writer and deletes the folder. Play runs lines through game.Run and slices off what they printed. Most classes start their world in the constructor and keep game readonly. ZenEpicLootTests is different: each of its facts loads a different world, so its game is mutable and Dispose uses game?.Stop.

I'll pull all of that into one abstract base class that the test classes inherit. I could make it an xUnit fixture instead, but a class fixture is shared across a class's tests, and these tests need a fresh host and folder per test. A base class keeps the per-test lifetime that xUnit's constructor-and-Dispose pattern already gives. The base takes an optional world path relative to AppContext.BaseDirectory, such as "Worlds/Drawers.json" or "world.json". When it gets one, it starts the game right away. When it gets none, a protected Start method lets ZenEpicLootTests start its world inside each fact. Because of that, the shared Dispose has to keep the null-conditional stop, and game can no longer be readonly.

Passing "Worlds/X.json" to Path.Combine as one string replaces the old per-segment calls. Probably that still resolves fine on each platform. MoveJobTests has one ordering point: its constructor calls Play to set Lumber's category. That call now runs after the base constructor has started the game, which is the same order as before. Count moves into the base as a static helper, and DrawerTests and MoveJobTests drop their copies. Chest helpers stay in each class because they return different things. Play, output, folder and game become protected.

No behaviour should change, so the existing facts are the check. Every class's tests must still pass on their worlds. ZenEpicLootTests in particular has to show that a fact which starts its own world gets captured output, and that teardown runs cleanly both with and without a started game.